The document model can describe what sits inside a paragraph, but nothing above that level. There is no way to express page size and margins, header and footer distances, column layout, sections with their own headers, footers, page numbering and page borders, document-wide footnotes and endnotes, metadata such as title and author, or the vector path data that drawn shapes need. Without these, the reader cannot hand the layout stage a complete document. Add these document-level pieces to the model with sensible defaults, a US Letter page with one-inch margins, and keep the existing inline types working unchanged.

Right now this file holds only the inline hierarchy: the abstract Inline base and its sealed subclasses Run, InlineImage, FieldRun, NoteRef, NoteMark, Bookmark and AnchorRun. That covers a paragraph's run list, but the model has no place for pages, sections, columns, notes or document settings. I want the page- and document-level types to live here, so I am moving the inline classes unchanged into a new file of their own in the same Docxpdf.Model namespace. Because the namespace stays the same, callers that construct Run or NoteRef should not need new using directives. I still want to check that nothing depended on the old file location, for example through project globbing or partial declarations.

For drawn shapes I need a compact path representation. A readonly struct PathCmd holding an op character and a double array is cheap to copy and fits the familiar M/L/C/Z vocabulary. I am adding static helpers M, L and C, plus a shared Z instance. The struct being readonly does not make the array immutable. Copies share the same array, and I am documenting that rather than copying arrays defensively on every access. The constructor turns an explicit null into an empty array, so readers can always use A.Length. One caveat remains: default(PathCmd) skips the constructor and still has a null A. Consumers should build commands through the helpers or the constructor, never rely on default values.

PageSetup is a plain class with US Letter defaults: 612 by 792 at 72 units per inch, 72 on every margin, and 36 for the header and footer distances. ContentWidth is computed as width minus left and right margins, which is 468 by default. I am deliberately not clamping it, so margins wider than the page give a negative value. That way callers see the bad input instead of a silently fixed width. Copy uses MemberwiseClone, which is a full copy only because every field is a double. If a reference-typed field is ever added, Copy will have to change.

Columns defaults to one column with a 36 spacing and no separator, plus optional per-column Widths and Spaces lists. My understanding is that the body source uses Widths only when there is exactly one entry per column. That needs a look when I wire it up, so mismatched lists degrade to even columns and don't throw. Section holds a PageSetup, a start type defaulting to "nextPage", its Columns, its block list, Headers and Footers keyed by string, a title-page flag, an optional page-number start, a number format defaulting to "decimal", page borders keyed by side, and a border origin defaulting to "text". Document holds the section list, footnote and endnote dictionaries, note formats defaulting to "decimal" and "lowerRoman", both note starts at 1, title and author, a default tab of 36, an even/odd header flag, a compat mode of 15, and a warnings list.

These types refer to Block and Border, and the inline types refer to RunProps and Floating. I need to confirm that those exist in the same namespace. This file also needs System.Collections.Generic for List and Dictionary. The parser and layout code that will fill and read these types are probably changing alongside this and need a pass to match these field names and defaults.

Tests should pin down the following. Passing null to the PathCmd constructor gives an empty A, and Z has an empty A. The M, L and C helpers store their operands in order. A default PageSetup has ContentWidth 468, and Copy produces an instance whose margin edits do not affect the original. A new Section starts with one column and empty block, header and footer collections. A new Document has the expected note formats and an empty Warnings list.